When signing fails in the main form, the Sign button stays disabled. This happens when the signature algorithm or key length does not fit the chosen policy, when the signing step reports an error, when verifying the new signature fails, or when an exception is thrown. The user then cannot retry without reopening the window. After a signing error the form may also stay behind other windows. After any failed attempt, the button should be usable again and the form should be back in front, so the user can fix the problem and try again.

In btnSign_Click, each failure inside the try block records errorMessage, shows a message through Tools.ShowMessage and returns. That covers an invalid signatureAlgUri or keyLength for the policy, a signing error, and a failed verification of the signed bytes. The comment after the catch says these early returns skip the code that brings the form back to the foreground. The button is probably disabled earlier in the handler to stop double clicks, so each early return leaves it disabled for good. TopMost = true is set only after a successful sign, so the sign-error return also leaves the window without it.

I could restructure the handler around a finally block. But the trailing code after the catch is written to run only on the fall-through path, so moving it would change behaviour for the early returns. The smaller fix is to restore state right at each exit. Each early return gets this.btnSign.Enabled = true. The sign-error return also gets TopMost = true, because it exits before the success path sets it. The verification failure comes after TopMost is already set, so it only needs the button. The invalid-algorithm return happens before signing starts, so I assume nothing else there needs undoing.

The catch block falls through to the trailing code. Whether that code re-enables the button in every case still needs a look. To be sure, I set both TopMost and the button in the catch itself. A test should drive each of the four failure paths and check that btnSign is enabled afterwards. It should also check that the sign-error and exception paths leave TopMost set.